In the level editor, the board stops responding once Load Map or Save Map is pressed. After Load Map on a pipe level, taps no longer turn pieces, in play or in edit mode. After Save Map on a jigsaw level, the reloaded board ignores drags. This breaks the usual workflow of editing, saving, reloading and then trying the level. The move-pipe game (10211) also needs a full round trip to work: erase, move, place and rotate cells, save the map, load it back, and play the saved level through to "You Win!".

Right now the player's click command finds the target and calls EventSystem.Click(target) directly, then runs Frames(0.5f). The click handler itself therefore runs outside any engine step. For most buttons that doesn't matter. EditLoadMap and EditSaveMap are different: they tear down and rebuild the board inside the handler. My guess is that objects created or destroyed there, outside a frame, never get their per-frame setup or input registration. Later taps and drags would then reach nothing, or reach stale pieces.

I could make each editor handler defer its reload until a later frame. That would have to be repeated in every game's editor and is easy to forget. The cleaner fix is in the click command: wrap the call as EngineHost.Step(() => EventSystem.Click(target)) so a click runs inside a frame like any other input. Frames(0.5f) after it stays as it is. I still need to check whether any other code relies on clicks running outside a step.

The tests need to cover both reload paths and the editor round trip.

For pipes, Level1, then Load Map, then a tap at 120 690 should turn the source at (0,2) to rot 90. After EditToggle, a second tap should bring it to rot 0, which shows that edit mode also takes input.

For the jigsaw, Save Map writes into the game's Map folder, so the test creates that folder first. It then drags group f1 from 160 490 to 260 690 and expects FKPingTu at (-1,0).

For 10211, the cells sit at 135+150x, 465+150y. The test erases the block at (1,1) and drags the straight at (2,1) to (2,3). It places a bend at (0,0) and turns it once, then saves, loads and toggles to play. It checks the exact map and scene="4_4" written to c1_mapInfo.xml, the bend at (-2.25,-2.25), and that sliding the straight into the gap gives "You Win!".